Each right-click order in RTS mode should leave exactly one Target at the ground point under the cursor. Today a single click can spawn several Target objects, so stray duplicates end up in the target list. Units and tests then have to guess which one is the real order.

The Target spawn sits inside OnGUI, in the Input.GetKeyUp(KeyCode.Mouse1) branch. That branch also sets CheckOrder and resets chkcount. OnGUI can run more than once per frame, and GetKeyUp stays true for that whole frame. So the raycast and `new GameObject("Target")` can run several times for one click. Setting CheckOrder and chkcount again does no harm, but creating objects does. I could filter on the GUI event type or skip the spawn when a Target already exists. Both are fragile. Update runs once a frame, so the cleanest fix is to move the spawn there. I gate it on RtsControls && !NoDragSelect, which probably matches the conditions around the OnGUI branch. I still need to confirm those conditions so clicks don't start spawning in other modes. Setting CheckOrder and chkcount stays in OnGUI. A raycast miss still spawns nothing.

The test should right-click and step a few frames. It should then assert that NavGrid.TargetList holds a single entry, not just that some "Target" object exists. It should also check that this one entry lies at ground height, near the camera ray.